In the custom entry control, typing into a field with no Mask set no longer updates Text or raises OnContentViewTextChangedEvent, so plain fields silently lose their input. Also, tapping the password-visibility icon should do nothing unless the entry is a password entry.

When Mask changes, the property-changed handler detaches OnTextChangedEvent from _entry.TextChanged and re-attaches it only if Mask is non-empty. So as soon as an empty Mask is set, or an existing Mask is cleared, the handler stays detached. After that, typing never updates Text or raises OnContentViewTextChangedEvent. That is why unmasked entries stop reporting text. The fix is to always re-attach after detaching. The detach-then-attach pattern already keeps the handler attached at most once, however often Mask changes. OnTextChangedEvent probably copes with an empty mask itself, but I still need to check that it passes text through untouched when Mask is empty.

Separately, the tapPassword handler toggles IsPassword and the icon whatever the entry Type is. I'll return early unless Type is EntryType.Password, so other entry types keep their state. Tests should cover three things: clearing Mask still propagates typed text and fires the event; changing Mask repeatedly raises the event once per keystroke; and a tap on a non-password entry leaves IsPassword unchanged.